UNIPEN header values such as .X_POINTS_PER_INCH, .Y_POINTS_PER_MM, .POINTS_PER_GRAM and .POINTS_PER_SECOND are parsed according to the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value written with a decimal point is misread or fails to convert, so the same UNIPEN file loads differently depending on where it is opened. These header numbers are part of a fixed file format, so they should parse identically on every machine regardless of regional settings. This matters in the Unipen library and everywhere else that reads these headers.

Right now the reader walks the header lines and looks for each key: .X_POINTS_PER_INCH, .Y_POINTS_PER_INCH, .Z_POINTS_PER_INCH, the three _POINTS_PER_MM keys, .POINTS_PER_GRAM and .POINTS_PER_SECOND. For each match it takes the text after the first space, trims it, and hands it to Convert.ToDouble with no format provider. That overload uses the current thread culture. The comment on the first key uses an integer value, "1000", and an integer converts the same in every culture, which is probably why nobody has noticed. A fractional value like "0.5" is another matter. Under a culture with a comma decimal separator, the point can be taken as a group separator, which yields a wildly wrong number. It can also throw a FormatException. Which of the two happens depends on the runtime and the locale.

The cause is that the parsing follows the user's regional settings, when the value comes from a file format written with a fixed convention. The fix is to pass CultureInfo.InvariantCulture to each of the eight Convert.ToDouble calls and add the System.Globalization using. I could set the thread culture at startup instead. But that reaches outside the library and changes the host application's behaviour. I could also pull the repeated substring, trim and convert steps into a shared helper. That would shrink the duplication, but it is a larger refactor than this bug needs. Passing the provider at each call site is explicit and local.

Invariant culture still accepts plain integers, so files that work today keep working. It fixes fractional values written with a dot. A file written with a comma decimal would now misparse everywhere, not just on some machines. I accept that, because consistent behaviour is the point. The text is still taken with Substring from IndexOf(" "), so a key line with no space still throws, and that stays as it is.

The same pattern shows up in several other readers that parse these keys. One lives under UPUnipenLib.FileFormat, one under UPImage.FileFormat, and one under UPDatabase.FileFormat. All of them need the same treatment, or a file would load correctly in one place and not another. I should also search the project for any other Convert.ToDouble or double.Parse on values from UNIPEN files, such as coordinates, to see whether they need the same provider.

A test should set the current culture to something like de-DE and parse a header containing ".X_POINTS_PER_INCH 1000" and a fractional value such as ".POINTS_PER_SECOND 100.5". It should then assert that the results are exactly 1000.0 and 100.5. It should pass the same under en-US, which pins down that the result no longer depends on the locale.